Three problems in level play need fixing. First, shooting a zombie that is already in its hit reaction ends the reaction on the first hit's timing, so the zombie leaves the hit state before the second clip has played. Second, a grenade that kills several zombies and pushes the kill count past the level's target completes the level once per kill past the target, so the completion flow and its "ads LevelComplete" request run more than once. Third, the enemy map keeps blips for zombies whose bodies have been destroyed. After a pause, the blips must also follow the zombies present at resume.

In UIManager, the kill bookkeeping checks whether iTotalZombieKilled is at or above StaticVariables.m_iTotalZombiestoKill and calls OnLevelComplete if so. A grenade blast kills through the same path once per zombie. If the count starts one short of the target and two zombies die, the first kill reaches the target and the second goes past it. Each kill passes the greater-or-equal test, so OnLevelComplete runs twice and the completion flow starts twice. I want the kills that overshoot to still count and still pay coins. Only the kill that lands exactly on the target should start completion. I'll keep the outer greater-or-equal branch so overshooting kills still skip the else path, which sends the player to the next point, and put an equality check inside it. That branch is reached only at the target or above, and the count rises one kill at a time, so the equality check fires once.

The map problem starts in ZombieManager. Every spawn appends to _CreatedZombies and passes the whole list to EnemyMapHandler.InitilaizeMapDataForZombieTheme. Destroyed zombies stay in that list as dead Unity references. The map then builds blips for objects that no longer exist, or that still point at a body that has since gone. The simplest fix is to remove the null entries before adding the new zombie. Unity's overloaded equality treats a destroyed object as null, so RemoveAll with a null test works here. The map rebuild then only ever gets zombies that are still in the scene. I'll update the existing comment on the handoff to say the same.

Pause and resume have their own problem. Blips hide on pause and come back on resume, but a zombie can spawn or a body can be destroyed during the pause. The blips need to match the current zombies when play resumes, not the set from before the pause. That fix probably belongs in the map handler or Blip, and I still need to check how resume re-enables the blips there. The hit-state problem also lives outside this file, probably in ZombieController. The timer or callback that returns a zombie from ZombieState.Hit to its earlier state has to reset when a new hit restarts the clip, rather than firing on the first hit's schedule.

For the hit test, I'll record mZombieState before the first shot and fire a second shot partway into the reaction. Shortly after the second shot the zombie should still be in Hit. A little later it should be back in the recorded state. That pins both the restart and the eventual return.

For the grenade test, I'll set iTotalZombieKilled to 11 before the blast, one short of this level's 12, so the blast's second kill lands past the target. After the blast the count should be 13 and the coins unchanged from the current expectation. After waiting out the completion, mGameState should be LevelComplete. PhoneServices.Requests should hold exactly one "ads LevelComplete" entry, which catches a double completion directly.

For the map test, I'll drop the old pause check on a single blip's activeSelf. I'll compare what every active Blip tracks through mt_targetPosi with the transforms of the live zombies, using a small helper that walks EngineHost.ActiveComponents. The steps are: kill the first zombie, wait until its body is gone and a third zombie is present, and check the tracked set. Then kill the second, pause, and check that nothing is tracked. Then wait for its body to go and a fourth zombie to arrive, resume, and check the tracked set against the zombies present then.